The radar arrows for off-screen elements point the wrong way whenever the UI's pixel size adjustment is not 1. When the clamped edge position and the target coincide, the rotation also comes out invalid. Arrows should always point toward their target and never get a broken rotation.

Right now the arrow's position is computed as the NGUI coordinate clamped to the screen half-extents and then multiplied by pixelSizeAdjustment. The angle, however, is measured from that scaled point to the raw, unscaled nguiPositionX and nguiPositionY. The two ends of the vector are in different units, so the direction is skewed unless the adjustment is exactly 1. I scale the target coordinates by pixelSizeAdjustment as well, so CalculateAngle works in one coordinate space. I do not unscale the result instead, because the scaled result is what gets used as targetPosition.

Once both points share units, they can be identical. That happens when neither coordinate is actually clamped. CalculateAngle then computes Atan(0/0), which gives NaN and poisons targetRotation. A zero x difference with a nonzero y difference is not a problem, because Atan of an infinite ratio still gives ±90°. So I only guard the case where both differences are zero, and return the angle the arrow uses while hovering. A test should pin two things. First, the arrow angle with a pixelSizeAdjustment other than 1 should match the true direction. Second, coincident points should yield the hover angle rather than NaN.